Window selection in the preview control does not work under Mono. When the control runs on Linux with libgdiplus, dragging a selection window over the board selects nothing, either from left to right or from right to left. The overlap between a feature's path and the window comes back empty. The same drags work on Windows. Window selection should pick up the features inside or crossed by the window on both platforms, because the UI tests exercise it under Mono.

For each entry in pathTable, the window-selection loop builds r = New Region(gPath) in board units. When SelectionType is Area, it first reads the whole feature's bounds from that region and then calls r.Intersect(rect). Under libgdiplus, a path region is rasterised in world units. At board scale that loses the shape, and a path region intersected with a rectangle comes out empty. So every later test on r fails, including the checkBounds branch and the side and area filters. I want one small helper that does this clipping. It starts from a rectangle region, not a path region, and it works in pixels. It scales rect by pScale, clones the path and transforms the clone by pScale, then intersects the rectangle region with the pixel path. Cloning keeps the cached path in pathTable unchanged.

The catch is that r is then in pixels, not board units. Whatever reads r afterwards, including the area comparison and CompareBounds with its tolerance, probably needs checking against pixel sizes. The Area bounds now come from the same helper applied to the path clipped to its own GetBounds, so both measures share units. Tests should pin this down by dragging left-to-right over R1 and R2 while crossing U1, which should select only R1 and R2. The reverse drag should also take U1. Both should pass under Mono.